The scheduled dump backup is not producing usable archives. MyISAM tables are dumped with an option that mysqldump does not accept. The per-database, table-by-table mode throws away each table's SQL dump right after writing it. The timestamp is applied to the wrong path, so errors end up in the run log. Every compression mode should leave an archive holding the tables' SQL with their rows, and the backup log should show no error message.

The engine lookup returns "--no-lock --quick --order-by-primary" for MYISAM. mysqldump has no such flag, so every MyISAM table dump probably fails. The option that leaves tables unlocked is --skip-lock-tables, and the comment already rules out single-transaction for MyISAM. The InnoDB branch stays as it is.

In both dump branches, RunMysqlDump writes to tmpDumpPath, but File.SetLastWriteTime is called on dumpFilePath. dumpFilePath is probably the compressed target or some other path that does not exist yet, so the call throws. The catch then appends ex.Message to errMessage, which is still under its 255 check, and that text reaches the log as a failure even when the dump worked. The timestamp belongs on the file that was just written, so both calls should use tmpDumpPath. The fallback to Date.Now when tmpUpdateTime is Nothing stays.

In the second branch, a Try right after the timestamp call deletes tmpDumpPath, or renames it with a timestamp suffix if the delete fails. That removes the SQL before anything can compress it, so the archive comes out empty or the zip step has nothing to read. I am dropping that block and leaving cleanup to whatever runs after compression, which I still need to check. ZipArchiveComressDBFile has a related problem: it kills destinationFile, which is the folder, instead of the archive inside it.

A test should run the scheduled job for modes 0, 1 and 2 against a database holding one InnoDB table and one MyISAM table. It should open the resulting .dtz, .ddz or .dbz, check that the expected .sql entry contains the INSERT rows, and check that hosbackuplog has one row with an empty hbl_errormsg.